Committing a two-dimensional FFT never creates a native MKL descriptor. Commit only does the base work and, when strides are not used, sizes buffers. So a 2D transform, real or complex, has nothing underneath it to run. Invalid sizes go unnoticed too: a 2D real FFT created with a zero length commits without complaint, while the 1D version throws.

Commit should create and commit a proper two-dimensional descriptor, honour the row and column layout, and throw an exception when MKL rejects the setup. Disposing afterwards must still clean up correctly.

Right now the 2D Commit calls base.Commit() and then, as its own comment says, skips GetHandle, unlike the one-dimensional class. Then, if useStrides is false, it goes on to the buffer sizing. No DFTI_DESCRIPTOR is ever made for the 2D case. The native create call available so far takes a single CLong length, which only fits one dimension. So I need a second DftiCreateDescriptor import that takes a CLong* lengths array, and I pass dimension 2 with GetLength(0) and GetLength(1).

I'll write a 2D GetHandle that takes input and output row strides plus column strides. It records them in the instance fields, creates the descriptor with DFTI_REAL or DFTI_COMPLEX depending on Domain, and stores the handle before anything else can fail. Storing it early should let the existing free routine release it even if commit throws, though that is worth checking. When useStrides is set, it sets DFTI_INPUT_STRIDES and DFTI_OUTPUT_STRIDES as an offset of 0, then the row stride, then the column stride, and then commits. Every non-DFTI_NO_ERROR status throws System.Exception, matching how the empty 1D case already behaves.

Commit calls it with rows packed back to back. The input row stride is the column count. The output row stride is columns/2 + 1 for a real-to-complex transform and the column count otherwise. Column stride is 1 on both sides. I call it before the existing !useStrides block, so the buffer logic still runs after it. A zero-length dimension should make MKL return an error from create or commit, which then surfaces as the exception.

The test should pin down three things. Committing and disposing a complex 2D transform works. Create2DRealFft(4, 0) throws on Commit. Disposing that failed transform afterwards doesn't blow up.